The edit-flag enums in the V3.2 and V5.0 data objects now use a shared set of member names (Registered, Appended, Modified, Deleted and others). The V5.0→V3.2 user-auth converter still uses the old names and no longer builds. It should work again and pick the same items as before.

Right now the converter scans destination items from intStartIndex and keeps only slots whose V3.2 EditFlag is Update or Delete. Every other slot hits Continue For. It then walks sourceList and passes each item flagged None, Create or Update to CTrack.ConvertItem, which overwrites the paired slot at intChangeArr(j) in place. Those member names have been renamed in the enum definitions. The other V5.x and V3.x converters are switching to the same vocabulary.

I map by meaning: Update becomes Modified, Delete becomes Deleted, None becomes Registered, and Create becomes Appended. I won't cast integers or compare raw values. I can't assume the numeric layout matches across versions, and named members keep the intent readable. The behaviour must stay the same. Only Modified and Deleted destination slots are collected, and Deleted source items still consume no slot. Comments nearby that use the old flag names probably need a look too.

A test should pin down positional pairing. For example, a source list mixing Registered, Appended, Modified and Deleted items should fill only the Modified and Deleted destination slots, in order.